The serial port settings form is hard to read and maintain. Several names are misleading: the received-data buffer and the send method's parameter say "date" when they mean "data", and the form-closing and auto-scroll checkbox handlers have names that do not say what event they handle. There are also needless temporaries and one-off variables. The frame header check compares the first byte against a hard-coded value instead of the device's configured header. I want this form tidied so the names and the header check match what the code actually does, with receiving, sending, logging and closing working as before.

The form keeps its received text in a StringBuilder called receiveDateStrings, and the public static port_Send takes its byte array as date. Both are misspellings of "data". I'll rename them to receiveDataStrings and data. The buffer is read in the save-log branch, where it is appended to the log file. The parameter is used for the null check and in serialPort_port.Write. Renaming the parameter of a public method only matters to callers that pass it by name, which is probably none, but I still need to check the project for uses of date: at call sites.

The event handlers are named for something other than what they handle. btnCloseClick is hooked to FormClosing and takes FormClosingEventArgs, so I'll call it Port_FormClosing. serialPortSetManualReceiveVisibleFunction is the CheckedChanged handler of cbAutoScrollReceiveInfo, so I'll call it cbAutoScrollReceiveInfo_CheckedChanged. The subscriptions sit in the same file's component setup, so I'll change them together with the method names. The bodies stay as they are: closing still closes an open port, and the checkbox still branches on CheckState. The local __FileHandle in both logging branches becomes fileHandle. The odd double-underscore name helps no one.

Some temporaries add nothing. In cbSerialPortIDSelect, a declared-then-assigned id and an intermediate array can become a single expression that takes the first space-separated token. It still throws when SelectedItem is null, as the comment says. In the button handler, SaveType only feeds the switch, so I'll switch on the button's Text directly. Dispatch by caption stays as it is.

The receive handler is the part where the reading needs the most care. Today it calls Convert.ToChar on ReadChar's int and then casts that char to byte. Casting the int straight to byte gives the same low byte for any value Convert.ToChar accepts. The one difference is that Convert.ToChar throws on a value outside the char range, such as a negative one, and a direct cast does not. ReadChar returns a decoded character, so it probably never yields such a value here. The framing block builds a fresh List<byte> on every received byte. It holds 0xAA, device.shellPackHead[1] and device.shellPackHead[2], and it is only used for three comparisons. I'll compare inList directly against device.shellPackHead[0], [1] and [2], which drops a per-byte allocation.

There is a real consequence in that last step. The first header byte moves from the literal 0xAA to device.shellPackHead[0]. That only keeps behaviour if the device's header really starts with 0xAA. I expect it does, since the other two bytes already come from the device, but I need to confirm how shellPackHead is set before relying on it. If it differs, the form will start accepting the device's real header, which is arguably what was meant. The documented quirk stays: on a mismatch at position 1 or 2 the partial frame is cleared, and the mismatching byte is not re-examined as a new start.

A test should feed byte sequences to the framing logic. A correct three-byte header should be kept and go on past the header checks. A wrong second or third byte should empty the list. A wrong first byte should not begin a frame. It should also confirm that port_Send(null) still returns false. Beyond that, I'd check by hand that closing the form still closes the port, and that toggling the auto-scroll checkbox still fires its handler.